On the DVS510 panel, clicking the Brightness value in the image controls list opens the inline number editor. Pressing its up arrow under Mono does not step from the value on screen, so the device and the list get a wrong value. The arrow should step from the value shown.

When a sub-item is clicked, StartEditing puts the sub-item's text into the editor control and gives it focus. For a NumericUpDown, setting Text under Mono does not update Value, and the arrow buttons step from Value. So the up arrow steps from a stale number, not from what the user sees. I plan to fix this in StartEditing, not in each panel's click handler. If the control is a NumericUpDown and its text parses as a decimal, I set Value from it, clamped between Minimum and Maximum so an out-of-range row cannot throw. Text that does not parse leaves Value untouched. I also update the doc comment to say an up-down gets its value as well.

The test opens the harness on DVS510 and clicks the Brightness row through lsvPictureControls_SubItemClicked on column 1. It then presses UpButton on numericUpDnImageCtrls and pumps until quiet. It asserts that the device received "65" and that the Brightness row reads "65".